The uninstaller has the same "remove a folder only if it is empty, and quietly leave it otherwise" logic written out twice: once for the user-chosen install root and once for the brand folder the relay cleans up. The hidden relay argument string is also typed twice, in the uninstall code and in the program's entry check, so the two could drift apart and break the relay without anyone noticing. This is a cleanup. The argument should be defined in one place, the empty-folder rule should live in one place, and behaviour should not change.

Right now the uninstall path does a try block for the install root. If the folder exists and EnumerateFileSystemEntries finds nothing, it deletes the folder, and any exception is swallowed. The relay step that runs after the launcher exits does almost the same thing for the parent of the app directory, the brand folder, which it gets from Path.GetDirectoryName. Apart from the null check on the parent path, the two blocks match, though their comments differ. Separately, RelayArg is private in Uninstall, so Program.Main compares args[0] against its own "--finish-uninstall" literal. That literal is the only link between the process that starts the relay and the entry point that recognises it.

I'll pull the check into one private DeleteIfEmpty(string dir) helper that keeps exactly the same Exists-then-empty test and swallows every exception. The relay keeps the null guard by pattern matching on the GetDirectoryName result and calls the helper only when there is a parent. I'll make RelayArg internal rather than public so Program.Main can refer to it without exposing it more widely, and change Program.Main to compare against Uninstall.RelayArg. I'm not introducing a shared utility class, because both callers are in this one class.

The edge cases stay as they are. A root-level dir gives a null parent and gets skipped. A folder that is missing, holds anything, or is locked stays put without an error. Delete is the non-recursive overload, so a race where something appears after the check throws and gets caught. Tests should confirm that an empty folder is removed, that a folder containing a file or subfolder survives, that a missing path is a no-op, and that the relay is still detected when args[0] equals RelayArg.